In battle, an item never wears out when it strikes something or takes a blow, and its attack effects never trigger when it hits. The combat code needs to be able to ask an item both things. A weapon or armour with durability should lose wear on each blow and report when it breaks. An item with attack effects should apply one of them on a hit.

ItemData already reads and writes properties such as ItemProperty.Durability and MaxDurability, and CheckDamaged reports an item that has lost some durability. Nothing yet reduces durability on a collision, and nothing turns an item's info AttackEffectList into a result during a hit. Character is gaining GetArmor and UnEquipItem, so the battle side probably wants to wear down the weapon and armour and unequip whichever breaks. I am keeping that policy on the item. Items whose MaxDurability is 0 or less are treated as indestructible and return false. Otherwise durability drops by one, and the method returns true once it is 0 or below. The other item is passed in but not used for now.

For attack effects, I pick one at random with GetRandomValue and delegate to its ApplyAttackEffect. When the list is null or empty, I return an empty description and zero extra damage and HP.

Tests should cover the following:
- an item with no max durability never breaks;
- an item at durability 1 breaks on its next hit;
- an item with no attack effects yields the empty tuple.

I still need to check the battle callers that react to these results.